The Rail structure type is one long class that mixes its serialized identity fields (Id, Color) with lift-lookup logic (GetLift, CanStore) and a lot of unrelated block handling, which makes it hard to find and maintain. Rack has the same problem. I want these core members separated out of the main class body so each part is easier to read and review. Nothing observable may change: XML and data-contract serialization, the alias-before-Id lookup order, the all-flags type filter, and the not-found behaviour of GetLift must all behave exactly as they do today.

Today Rail is a single non-partial class. It declares Id as a DataMember/XmlAttribute property among its block helpers, before Lifts, and the virtual Color as a DataMember/XmlAttribute property right after Lifts. GetLift runs in two passes. First it looks for a lift whose Aliases contain the id. Then it falls back to a lift whose own Id matches. Both passes apply the same type rule, (x.Type & type) == type, so a lift qualifies only if it carries every requested flag. If nothing matches, it returns null, or throws AutoMAGException when tex is true. CanGet and CanStore sit together at the end as Lifts.Any checks on the Out and In flags.

The least risky way to split this is to make Rail partial and move Id, Color, GetLift and CanStore into a second partial declaration. Subclassing or a helper type would be the other option, but it would change the public surface and how serialization sees the members, and it would break the XmlInclude of ZikooRail. With partial, the class-level attributes (XmlInclude, DataContract, DebuggerDisplay) stay on the original declaration and still apply to the whole type. The second declaration only needs the same namespace and the usings for Enums and Linq; repeating the IMeasurable base is optional. I am doing the same for Rack: Id, Enabled, Type, Rotate, RotatePoint90 and FindRailAndlift move into their own partial file.

When I rewrite GetLift in the new file, I have to keep its logic equivalent. The alias lambda becomes nested ifs. It still returns false when Aliases is null or has no match, and otherwise it returns the type check. The final check uses a non-short-circuit &, which is harmless because both operands are plain bools. CanStore ends up in a different file from CanGet. That is awkward, but it has no effect on behaviour.

Serialization is the part to verify. DataContract member order is alphabetical when no Order is given, so moving the members should not matter there. Whether XmlSerializer keeps writing attributes in the same order across partial files probably needs a check. Tests should cover several things:
- an XML and data-contract round trip of a Rail with Id and Color, and of a Rack with Enabled and Type
- an alias winning over another lift's Id
- an In request matching a lift typed In | Out
- null versus the exception depending on tex
- CanStore